If the operator cancels a mission while the Director is still answering the brief, the mission should stay canceled. Today the interrupted reply is treated like any failed reply, so the full mission can start anyway and roles go back to running after the cancel. A cancel has to stick, and a regression test should cover the real CLI runtime path.

In SwarmCoordinator, the call to WriteDirectorReplyAsync sits in a try with a bare catch. On any failure that catch falls back to starting the full mission. A cancel while the Director is replying probably surfaces as an OperationCanceledException from the token, and the bare catch swallows it like any other error. The coordinator then launches the full mission, so roles can end up running under a mission the operator already canceled. I'll add a catch for OperationCanceledException that rethrows, placed ahead of the general catch. That is narrower than removing the fallback: a real failed reply should still default to running the mission, and only cancellation should escape. Whatever awaits this method probably already handles cancellation, but that path needs a look.

The test goes in CliRuntimeTests with mock off. It puts a wrapper claude first on PATH that sleeps 3 seconds and then execs the stub claude, which makes the Director's answer slow. It launches preset.team, puts the mission on standby, posts a brief, and cancels right away, expecting "canceled" back. After waiting 5 seconds, longer than the wrapper's delay, it fetches the mission again. It asserts the status is still canceled and that no role reports "running", so a late fallback launch would show up. PATH is restored in the finally.